When mobile app data goes through the DataMapper, the record keys are lost in both directions. A picklist position built from a server DTO has no key, no storage place key, no box place key and no order key. A model sent back out carries no BestellungKey, PicklistePosKey or BoxPlatzKey either. Other records (box filling data, article infos, suppliers, trolleys, storage places and permissions) lose their keys the same way. Any later lookup or save then points at the wrong record or at none. Keys should survive the mapping both ways, whether both sides use the same name or different names.

Right now almost every map pair in this part of DataMapper sets the key members to Ignore. The effect of Ignore is plain. On a new destination object the key keeps its default value, and on an existing destination it keeps whatever it already held. AddPicklistenPos skips four keys in each direction. AddBoxenFuellenArtikelInfo skips three keys in each direction. AddPickBestellung skips Key on the model side and BestellungKey on the DTO side. So in these three methods no key ever crosses the mapper. The comments on these methods say as much, as if it were intended, but the callers need those keys.

The fix is mostly removal. Where a key has the same name on both sides, dropping the Ignore lets AutoMapper's name convention carry it. That covers PicklisteKey in the box filling data, BestellungKey and BoxPlatzKey in the box filling positions, the three keys in the box filling article info, and WarenLagerPlatzKey, BoxPlatzKey and AuftragKey on picklist positions. Where the names differ I use an explicit MapFrom in each direction. For PickBestellung, the model's Key pairs with the DTO's BestellungKey. For PicklistenPosition, Key pairs with PicklistePosKey. I could just delete the Ignore on the model's Key and hope something matches, but a member named Key on the model has no natural partner on the DTO. The pairing has to be stated, or the value silently stays at its default. I also rewrite the comments so they describe the new mapping and not the old omission.

AddWarenBuchungArtikelInfo is a half case. The article travels as Key, so I drop the Ignore on the model's Key for the DTO-to-model direction and let the names match. I keep the Ignore on the DTO's ArtikelKey in the reverse direction, because that member is meant to stay out of the mapping. Beyond this file, the same treatment has to go into the sibling partials: pick article info, supplier, picking trolley, warehouse booking, incoming goods result and storing. Some keys there are wrapped objects. BoxPlatz needs dto.BoxPlatzKey.kBox one way and a new BoxPlatzKey built from the model's Key the other way. WarenLagerPlatz and Berechtigung currently flatten the key object on the way in but ignore it on the way out, so I build the key object again on the way out.

Edge cases: a DTO whose wrapped key object is null. AutoMapper probably handles a null member chain inside a MapFrom expression by giving a default, but that deserves a check for kBox. Removing Ignore also means each of these destination members must now actually have a source. If mapper configuration validation runs anywhere, a key with no matching name would show up there, which is a good safeguard. I also want to check whether any caller maps onto an existing object and relied on the ignored key keeping its old value. After this change the DTO's key overwrites it.

The "model" parameter name in the model-to-DTO lambdas stays as it is. It actually selects the DTO member, and the existing comment in AddPickBestellung already warns about that. I keep the warning.

A test should pin down that keys cross under their own names on each side. It should cover one renamed key going DTO to model (a supplier key of 7 ending up as the model's Key). It should cover one same-named key going model to DTO (LieferantenBestellungKey on Einlagerung). It should check that both keys of a pick article info survive. And it should check that a storage place's Key comes back as a rebuilt WarenLagerPlatzKey with the right kLagerPlatz. The test file needs the extra namespace imports for those types.